Two options in the program do not do what they say. Unchecking "Write to log" in the Options menu does not stop log writing; the logger writes regardless. The CSV logging settings (save to CSV, the folder, and one file per scan versus a single file) have no effect either, because processed cards never reach a CSV file. Users who turn these options on or off get no result. The log should follow the checkbox, including its state at startup. Each processed card should be written to CSV when CSV saving is enabled.

Right now the options menu adds a WriteToLogCommand and never looks at its checked state again. Logger.Instance.Write always calls LogWriter.Write, so the checkbox is only for show. OnScanOptions already handles the per-card options: it plays a sound, dumps raw text into RawFiles, and saves unrecognized cards. It never reads the CSV settings on AssemblySettings.Default.

For the log, I'm giving Logger an Enabled flag, and Write checks it before writing. I keep a reference to the command when I build the menu. I set Enabled from its Checked state right away, so the saved state applies at startup, and I update it again on each Changed event. I prefer this to having every caller check the option, because Logger is a shared singleton and is probably called from many places.

For CSV, OnScanOptions is the natural place, since it already runs per card on the UI thread. When SaveToCSV is set, I use CSVLogFolderPath, or _appPath if that is empty, and create the folder. If IsCreateSingleFileForEachScan is true, I write a timestamped file and do not append. Otherwise I append to a single WizzForms.csv. The exporter is DataStore.CsvImport.CsvExporter with a comma separator. I still need to confirm that it writes a header only when the file is new, so appends don't repeat it. EnableCustomCsvFile probably matters too; the test turns it off, and whether it should change the path or format still needs a look.

The test should enable CSV saving into a temporary folder in single-file mode and process a stripe card and then a PDF417 card. It should check that exactly one file exists with three lines: one header and one row per card, each holding that card's number. It should restore the settings afterward.